The business objects that map to database tables describe their columns with different vocabularies. The payment (cobro) header calls its column types Character, Amount, Date, Bit, Int and DocAccessLevel and uses flags like CRUD.None or CRUD.All. Its line class, the prompt-payment discount object and the payment order each use yet another set of names and flags. Reading or reviewing a mapping means first working out which dialect it uses. I want the cobro header to use the same single set of column types and operation flags as the rest, with unchanged meaning per column.

Today the cobro header imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. It tags its columns with `ColumnDomain.Character`, `Amount`, `Date`, `Bit`, `Int` and, oddly, `DocAccessLevel` for plain strings such as `Descrip`, `Dis_Cen` and the key. Its operation flags are `CRUD.Create | CRUD.Update`, `CRUD.Update | CRUD.Retrieve`, `CRUD.All` and `CRUD.None`. The sibling classes I am moving in the same pass use `Crud.OnlyAdd`, `CRUDActions.Navigate`, `CRUDAction.Where | CRUDAction.UpdateWhere`, plus domains like `CHAR`, `BigDecimalNumber` and `Text`. The cause is simply that each class grew its own vocabulary. I am converging them all on one shared set.

For domains the translation is mechanical. `Character` becomes `Char`, `Amount` becomes `Decimal`, `Date` becomes `DateTime`, `Bit` becomes `Boolean` and `Int` becomes `Integer`. `DocAccessLevel` becomes `VarChar`, which is what those string columns actually are. Sizes and `Nullable = false` stay exactly as they are. `Dis_Cen` and `TipoCliente` keep having no size, so whatever default the attribute applies there still needs a look.

The flags need care per column. I switch to `using static` on `DatabaseTableATR` so the operation names `Crear`, `Buscar`, `Actualizar`, `Eliminar`, `BuscarRenglones` and `ProximoCodigo` can be written bare in the attributes, as the other classes now do. The class-level "Campo" column becomes `ProximoCodigo`, probably the next-code lookup, matching the prompt-payment and payment-order classes.

The key pair is the delicate part. `Cob_NumOri` takes its value from the old object and exists so the key itself can be edited, so it gets `Actualizar | Eliminar`: it locates the row on update and on delete. `Cob_Num` currently claims `CRUD.All`. I narrow it to `Crear | Buscar | Actualizar | BuscarRenglones`, leaving delete to the old-key column. That mirrors the payment order's `Ord_Num`/`Ord_NumOri` split. I considered keeping `Eliminar` on `Cob_Num` too. But two key columns in a delete WHERE clause would break deleting a record whose number was changed but not saved, so I leave it off.

The prompt-payment fields (`DescProntoPago`, `TipoCliente`, `Hasta1`–`Hasta5`, `Porc1`–`Porc6`), plus `FecCom`, `NumCom`, `Co_Tab` and `Co_Cta_Ingr_Egr`, are `CRUD.None` today. The doc comment says they are mapped but never written on create or update. `Buscar` keeps them out of inserts and updates while being explicit that they are read, so I use it and reword the comment to match. Whether `CRUD.None` used to suppress reading as well is something I should confirm in the attribute's handling, since this could add columns to selects.

Beyond this class, the whole thing only compiles if `DatabaseTableATR` is a type with static members, and the old enum-qualified names disappear everywhere. So every business object still using the old names has to move together, and the attribute-processing code needs checking for the new flags. A test should reflect over `CobroABO` and pin each column's domain and flags. In particular, `Cob_NumOri` carries `Actualizar | Eliminar` with `GetObjectOld`, and `Cob_Num` lacks `Eliminar`. It should also cover the generated statements: insert and update never include the `Buscar`-only columns, an update after renaming the key finds the row by its old number, and a delete uses only the old key.